A resource can now be configured to use an access point instead of an I/O module. Validation still always demands the module serial number and the module output, so access-point setups are rejected. When an access point is chosen, it must be required instead, and the module fields should be optional.

Right now the validation method throws Excepcion_Propiedad for "NSerieModuloES" whenever the serial string is null or empty. It also throws for "SalidaModuloCA" whenever that nullable has no value. Both checks run no matter how the resource is set up. With UsarPuntoAcceso true, those module fields are meaningless, yet they still block saving. Nothing checks that PuntoAcceso is actually filled in.

I'll make the two module checks depend on the flag being false. When the flag is true, I'll add a new check that throws for "PuntoAcceso" if it has no value. That keeps one error per property, which matches how the other checks report, so the UI can point to the field. The message is a literal string for now. Moving it into Resources like the rest is probably worth doing later. A clearer structure would be an if/else, but separate guarded checks stay close to the existing style.

Tests should cover four cases:
- With the flag on and PuntoAcceso empty, it fails on "PuntoAcceso".
- With the flag on and PuntoAcceso set, empty module fields pass.
- With the flag off, the old module errors still fire.
- The earlier SegundosComprobacion check still comes first.